The self-test code in MainWindow is harder to read than it needs to be. A method called StartPanel only checks the state of the arm and disarm buttons and throws if they are wrong, but its name sounds like it starts or builds a panel. The USB test window capture also casts testWindow to Control over and over where no cast seems needed. I want the test helpers named for what they do and the cast noise removed, with the test behaving the same. That way the next person reading the self-test is not misled.

The self-test calls StartPanel("ready"), then Arm(), then StartPanel("armed"). StartPanel raises an exception when armButton.Enabled is not equal to (state == "ready"), or when disarmButton.Enabled is not equal to (state == "armed"). It changes nothing. Its doc comment already calls it a check of the start panel, but a bare verb-noun name like StartPanel reads as an action on the real panel. I will rename it CheckStartPanel so the name matches the comment and the other explicit checks in the test. I am not folding it inline or turning it into a boolean helper. Throwing with "Start panel " + state is how the rest of the self-test reports failures, so I keep that message as it is. The rename covers only the declaration and these two call sites. I still need a search of the project to confirm nothing else calls StartPanel by that name.

The screenshot block casts testWindow to Control for Width, Height and DrawToBitmap. The same object is called with Close(), FrameText and BufferedLines directly, so the type in the usbTests dictionary is probably already a Form or some other Control subclass. If it is, the casts add nothing. If usbTests holds an interface, dropping the casts will not compile. I need to check the declared element type before I remove them.

This is part of a wider naming cleanup in MainWindow. Other parts of the class are being renamed too: part becomes starters, mt1 becomes mt1Row, and UpdateBaseWizard becomes SaveSameFinishChoice. None of this should change behaviour. The existing self-test run is the proof. It should still pass the ready and armed checks, accept the manual C0M and C1M frames, and write usb-test-window.png the same as before.